The My Favorites screen misbehaves when the fragment is recreated or left while its data is loading. The previously chosen sport is lost on recreation, and setting up tabs after the user has navigated away can crash or misbehave. The screen should keep its sport and load cleanly.

Today, when the fragment obtains its FavoritesViewModel from the provider, it unconditionally writes its own sport field into viewModel.sport. After a configuration change or process restore, the fragment's sport can be null while the view model, which survives, still holds the earlier selection. That selection then gets wiped. I prefer falling back to viewModel.sport when the fragment's value is null over trying to persist sport through saved state myself, because the view model already outlives the fragment. When a sport is passed in, it still wins.

The load path awaits Task.Run around GetData. It then calls SetupTabs and InitSocketManager with no check that the fragment is still live. If the user leaves during the load, that touches child fragments and views of a paused or detached fragment. I plan to return early when IsResumed is false. The progress bar is hidden before that check, so it still gets hidden either way.

One case needs a look: whether resuming later reloads the data and builds the tabs, since the early return skips both. A test should cover two things. After recreation with a null argument, the view model's sport must be kept. Leaving the screen mid-load must skip tab setup and the socket manager.